The time-slot column builder casts appointment start and end times to DateTime even though those values are already DateTime. The casts add noise and make it look as if the values might be nullable. They should be cleaned up without any change to how empty gaps and appointments are laid out in an operatory column, so the gap-filling logic reads clearly.

When the code builds a column, it seeds lastEndTime from StartTime and fills the gap up to timeSlotApptColumn.StartTime with CreateEmptyTimeSlots. It then tracks the furthest end seen so far and repeats this for each later appointment. In three spots it writes an explicit (DateTime) cast: on timeSlotApptColumn.StartTime, and on lastEndTime in both ternaries. The other branches use StartTime/EndTime with no cast, and x.StartTime is passed to CreateEmptyTimeSlots uncast. That suggests these properties are probably plain DateTime, or are becoming so with the accompanying changes to TimeSlotBindable, so the casts are redundant. I need to confirm that in the type definition before dropping them.

Removing the casts is cleaner than adding more of them for consistency. If StartTime or EndTime were nullable, the uncast uses would already fail to compile. The behaviour should be identical: lastEndTime still keeps the maximum end, so overlapping appointments never cause a gap to be filled backwards. A test should cover an appointment nested inside a longer one and adjacent appointments, and should pin down that the empty slots produced are unchanged.